The scene inspection helpers used to drive the game are unreliable in two ways. Asking for the Nth active object with a given name, and listing what is on screen, both follow whatever order the engine's object collection happens to have. That order is not the hierarchy order a person sees, so "the third button" can point at the wrong one. Also, when the workshop level editor is open, the screen description does not say what is on the editor's board. Lookups and listings should follow the visible hierarchy, and the description should show the board cell by cell, row by row.

Right now FindActive filters Engine.Objects by name and activeInHierarchy, skips n-1 and takes the first match. Look walks the same collection to find shown IScreen components. Both depend on the enumeration order of Engine.Objects, and I can't count on that matching the hierarchy. For NGUI lists of cells or buttons with the same name, an index that comes from reading the hierarchy, parents and then children in sibling order, is what a caller means. So I want one depth-first traversal that both methods share. I'll start from the root transforms, meaning objects whose transform.parent is null, push them onto a stack in reverse, then pop each one, yield its gameObject and push its children from childCount-1 down to 0 so they come out in order. An explicit stack means a deep hierarchy can't overflow the call stack. Inactive objects are still yielded, and the callers keep filtering on activeInHierarchy. Roots stay in whatever order Engine.Objects gives them, which is probably acceptable.

For the workshop, Look already prints a grid for the stage using player indices. When ScreenManager.Instance.screenWorkshop.panelEditor is active in the hierarchy, I'll add a "workshop board:" section built from WorkshopManager.Instance.floorsString. It goes row by row over dimension 0 and column by column over dimension 1, so it matches how ButtonFloorWorkshop N counts its cells. Null entries print as "E", and each cell is padded to two characters. I still need to check that screenWorkshop and panelEditor are never null when Look runs outside the workshop.

A test should build a parent with ordered same-named children and check that FindActive(name, 2) returns the second sibling. It should also check that the board rows in Look's output line up with the floorsString layout, with "E" where a cell is empty.